In the schedule view, assigning the bound scroll viewer more than once stacks up duplicate scroll and scroll-changed handlers. The old viewer also keeps notifying the control. Each assignment should leave exactly one live handler of each kind, tied only to the current scroll viewer. This avoids repeated work and stale updates.

Right now the scroll viewer property setter checks that the new value differs from the current one, stores it and calls UpdateBindings. UpdateBindings adds an OnScroll handler for ScrollBar.ScrollEvent on the control itself. It also adds BoundScrollChanged for ScrollViewer.ScrollChangedEvent on the new viewer. Nothing ever removes either handler, which its own comment admits. Every reassignment therefore adds another OnScroll on the control, and the previous viewer keeps calling BoundScrollChanged.

I'll fix it at the two places where the handlers live. In the setter, before swapping, I detach BoundScrollChanged from the old viewer when it isn't null. That null check covers the first assignment. In UpdateBindings I call RemoveHandler for OnScroll just before AddHandler. Removing a handler that was never added is harmless, so the first call is fine. I'm keeping the reference-inequality guard. UpdateBindings still dereferences scrollViewer unconditionally, so assigning null probably still fails and needs a look. A test should assign two viewers in turn, then raise ScrollChanged on the first and confirm no reaction. It should also confirm that one scroll event runs OnScroll once.